The MRU-200 meter cannot be detected today: the meter search does not query it for its identity, so it is never found or identified the way other supported meters are. The MRU-200 should take part in meter search by asking for its version, reporting a serial port failure as an operation error, and continuing the search from the reply.

The MRU-200 class already sets its model and command builder in the constructor, and it has the handlers OnDataFrameReceivedStep1 and OnSearchCommunicationError. Nothing in this class starts the exchange, though. So the search has no entry point for this meter. The step-one handler also parses through a Parser property. Other meters such as ProfitestPV and MIC10k1 now go through a shared _parser field, so I'm moving this class to _parser as well, in both the constructor and ParseVersionFrame. The shared base member probably needs a check to confirm it exists under that name.

I'm writing SearchForMeter in the usual pattern. It initializes SearchObject with _model. If StartCommunication fails, it raises a SerialPortError operation error and returns early, before any handler is attached, so nothing is left subscribed. Otherwise it subscribes the frame and error handlers, then sends _builder.VersionFrame(). A test should check two things: a failed port start raises SerialPortError and sends nothing, and a successful start sends the version frame and routes the reply through ParseVersionFrame.